The auto-discovery credentials property page keeps its placeholder password text in a field called `pass`. That name reads like the real password, which makes the load and save logic confusing to follow. The field should get a name that says it is only display text, and behavior must not change.

The page `DADiscoveryCredentials` never shows the stored auto-discovery password. On load, `txtBoxPass` is filled with the placeholder held in the field `pass`. On save, `AuthenticationSettings.AutoDiscoveryPass` is written only when the box text differs from that placeholder. So the field name carries the whole meaning of that check, and `pass` sits too close to `AutoDiscoveryPass` and `txtBoxPass`. Someone reading the save branch could think the code compares against the actual password. I'm renaming the field to `dummyPassword` and keeping its value. I'm not adding other changes such as making it a constant, because the goal is only clearer names.

The field is private, so only its uses in this class need updating: the assignment on load and the comparison on save. One quirk stays as it is. A user who really types the placeholder string as their password leaves the saved password unchanged. A test should check that saving with the untouched placeholder does not overwrite `AutoDiscoveryPass`, and that any other text does.